Players can lay road tiles but have no way to take one up again. There are removal tools for buildings, construction sites, walls, crops and tree stumps, but none for roads. Players should be able to pick a road tile and turn it back into ground, with every connected player seeing the same change. The tool should do nothing on a tile that isn't a road.

SetupServiceConstructions builds a ConstructionModel for each service entry in a fixed tuple list of id, display name and icon id. Today that list covers demolish, remove construction site, the two wall removals, remove crop and remove tree. Road tiles have no matching entry, so no road-removal recipe reaches the client. I'll add ("service:remove_road", "Remove Road", "remove_road") to the same list. That way it gets the same service-construction shape and the same placement flow as the other removals, and I don't need a separate setup path. I'll also extend the summary comment to cover it.

The model entry is only half of it. The placing logic must accept only a road ground tile and turn it back to ground on the server, and the result must be broadcast, probably through the existing world-tiles fill message. A "remove_road" icon also has to exist, and I still need to check that. The test should confirm five things: the recipe appears in the login game state's ConstructionRecipes, placing on a non-road neighbour is refused, and placing on a DirtRoad tile succeeds. After that success, the other client should receive a fill at that tile, and the server tile should read Grass afterwards.